The export and view-grouping code works but is hard to follow. The grouping switch in GetAltParentFolder tests the view type minus one, so every case label names the view before the one it handles. A local called tmpDelItem holds any linked item, not a deleted one. Several methods carry locals that do nothing: exception variables copied from the catch parameter, temporaries returned at once, and a redundant cast. I want this tidied so each view's grouping reads as what it does, with exports, folder names and error handling behaving exactly as they do today.

The confusing part is the switch on GrpType-1 in GetAltParentFolder. The comment above it admits the trick: the label ViewType.DefaultView actually handles a GrpType one above DefaultView, which groups by Category. DefaultView's label does category, CategoryView's does due date, DueDateView's does priority, and PriorityView's does progress. A reader has to shift every label by one in their head. Switching on GrpType directly and labelling the cases CategoryView, DueDateView, PriorityView and ProgressView says what is meant. This gives the same behaviour only if the ViewType members are consecutive in that order, which the existing comment implies but I still need to confirm in the enum before relying on it. With the direct switch, DefaultView and any other value fall through and leave ItemName null, and I'll replace the old comment with that.

I could instead keep the arithmetic and just add more comments, or map the view type to a grouping function through a table. Comments leave the trap in place. A table is more machinery than four cases need. The plain switch is the smallest change that removes the off-by-one reading.

The rest is local cleanup that should not change behaviour. In the link-writing loop, tmpDelItem holds the target of any item link. It is checked for IsDeleted and only written by Name when it is not deleted, so tmpLinkedItem names it better. In GetAltParentFolder, the Parent local only receives FItem cast to BasicItem before being returned, so returning FItem directly does the same thing, since StdItem is used as a BasicItem elsewhere. The (short)0 cast on the StdItem constructor is the one spot I need to check. If StdItem has both a short and an int overload, dropping the cast would pick the int one. I have to confirm that only one constructor matches, or that both do the same thing. The first ExportView overload builds TLRoot from GenerateView and passes it on, which can be a single expression.

In the three export methods, each catch copies the IOException into an outer variable e that is declared as null and never used anywhere else. I'll drop that variable and use the catch parameter, renamed ex so it doesn't read like a type. The MessageBox call, the return of false, and the finally blocks that close the writer stay the same. Only IOException is caught, as before.

The same pass covers related spots in other files. In the tree move handlers, uncle and grandpa really mean the parent node and the parent item, so they become parentNode, grandparentNode, parentItem and newParentItem. The file menu's l and ma become RecentTool and ExpDlg, and the literal sort key 15 compared against SortKey is replaced by SortType.SortManual. I need to confirm that SortManual is 15 so the check stays the same. The filter form loses some temporaries that were assigned and used once.

To test this, I'd group a tree in each of Category, DueDate, Priority and Progress view and export it. The folder names should match current output: the category name (with the existing fallback when it is empty), the long date string or the NoDue name, the "Priority N" form, and "N%". A link to a deleted item should still be skipped in the outline. An export to a location that raises an IOException should still show the message and return false. Import into a sorted folder versus a manually sorted one should keep its current ordering.